When the portal fires and the target cell maxCellTeleport rows ahead is busy, the skip distance grows. That larger distance then sticks for every later portal. After one blocked jump, each teleport sends the player further and awards more score than intended. Each portal use should start again from the configured distance, and step further only when that use's own target is busy.

StartPortal looks at the grid row cellY + maxCellTeleport in the player's column. While that cell is busy, it increments maxCellTeleport and tries again. Once it finds a free cell, it moves the player there and passes maxCellTeleport to scoreHandler.IncreaseScore. The trouble is that the search mutates the configured field itself. One blocked jump permanently raises both the skip distance and the score bonus for every later call. The doc comment even says the field keeps the larger value.

The fix is a local cellTeleport, seeded from maxCellTeleport, which is used for the grid lookup, the increment and the score. That leaves the field untouched. Resetting the field after the loop would also work, but it is easy to miss on another exit path, and a local is simpler. The loop still never stops if every row ahead is busy. I'm not changing that here, and I'll trim the comment's note about the field.

A test should make the first target busy, check that the player lands further and scores the extra rows, then free the next target and fire again. The second jump must skip exactly maxCellTeleport rows and add only that much score.